When the battle manager logs which officers a combined skill or a regular skill hit, it looks up each target officer twice just to print its name. The lookup should happen once per id, with the log output staying exactly the same.

In the two debug-logging loops over targetOfficerIds, the code calls FindGeneralManage(id) once for the null check and again to read _name. That is a redundant lookup per target in each loop. If FindGeneralManage scans a list, which is probably the case, the cost doubles for no reason. It also reads awkwardly and invites the two calls drifting apart. I'll store the result in a local GeneralManage before the null check and use it for both the test and the name access.

The output keeps its form: id, a comma, the name or an empty string when no officer is found, then a colon. The Debug.Log messages stay as they are. I'm leaving the duplicated loop in both methods rather than pulling it into a helper, to keep this change minimal. A check should confirm the log string is unchanged for a mix of ids that resolve and ids that don't.